The info (资讯) search pages list results page by page, but there is no way to get the total number of matching records for a category search, and there is no search by keyword at all. A page is needed that lists info items whose title contains a chosen keyword, with its own record count. The category search also needs a record count that matches its paged query exactly. All of this should be consistent with the buy, product and company searches, which are getting the same keyword-search and record-count support, so that every list page can show a total and paginate correctly.

Right now InfoListSearchService.Parms splits the search serial number "一级-二级-三级[-资讯类别]" on '-' into at most four integers, with missing segments left at 0. The info-class parameter comes from the fourth segment if there is one and falls back to the infoClass argument otherwise. GetPageSource pages over Where ordered by AddDate and id. Nothing counts the rows. The buy, product and company search files each have their own internal helper for pulling a segment out of the serial number: Part in two of them, inline parsing in Filter in the third. The other DAL files are moving to a shared DALUtil.SerialNumber(serial, count[, default]) that returns an int array. I use the same helper here so the behaviour is the same everywhere: the default applies only to the last segment when it is absent. Parms then simply reads n[0]..n[3]. I still need to check that the helper's integer conversion for blank or non-numeric segments matches Common.Util.ConvertToInt, or the InfoClass parameter could change value for odd input.

For the count, I reuse InfoListSearchService.Where and Parms inside a new InfoListSearchRecordCountService so the count and the page can't drift apart. The alternative is writing a second WHERE, and those two copies would eventually disagree. The same reasoning applies to the keyword search. InfoKeyWordsSearchService keeps a single internal Where that finds Info rows whose Title contains the KeyWords of the InfoKeyWords row with the given id, plus a single Parm built from the first serial segment. GetPageSource2 and the count both use those. Get_8 wraps the count in a Model.InfoKeyWordsSearchRecordCount, so that model type has to exist with a RecordCount property. Since Where, Parms and Parm are now read by sibling classes, they need to be internal and not private.

Edge cases: a missing or zero keyword id makes the subquery return NULL, so strpos yields NULL and nothing matches. That is acceptable. Unlike the buy and product searches, this keyword match is case-sensitive because it does not lowercase. I keep it as the info search's own rule for now, but it deserves a later look. If the subquery ever returns several rows for an id, it would error. id is probably a key, but that is worth checking.

Tests should pin down the following. The record count equals the number of rows across all pages for the same serial number, for both searches. A three-segment serial uses the infoClass argument, while a four-segment serial uses the fourth segment. A keyword id matches only titles containing that keyword, and an unknown id returns zero rows and a count of zero.